The Solo test has two weaknesses. Its check of the "PC: " hardware line is loose: it passes as long as the line contains "threads)" and "n/a", so wrong thread counts or a malformed layout go unnoticed. Separately, reading the camera from a world dump is flaky now that world and screen dumps are polled independently of the WaitFor mark. The test should pin down the exact line format and read the camera reliably.

Right now the Camera helper sends "world" itself, waits for the "camera (" line, and then waits for the end marker, all through WaitFor. That ties it to the shared `mark`. GameProcess is moving World and Screen onto their own `polled` cursor so that dumps don't move the WaitFor position. If Camera keeps its hand-rolled version, it will still move `mark`, and it could match a "camera (" line from an older dump. The fix is to call g.World(), which returns only the latest world block, and take the first line that starts with "camera (". The regex parse afterward stays the same.

For the PC line, I'll replace the two substring checks with a single regex. It builds in Environment.ProcessorCount, so the thread count has to match the machine exactly. After that it expects a segment ending in "(0 GB, Null)", a "RAM N GB" segment, and "game drive n/a". The "game drive n/a" part holds because the test root has no drive letter, so no drive info is found. The test should fail if the thread count, separators or order drift.